The new treatment dialog has a Transparency checkbox, but ticking it does nothing. A treatment does not record it, so the choice is lost once the dialog closes. It also doesn't appear in the treatment's summary in the grid. Treatments should keep the transparency choice like their other toggles, so users see what they picked, even though this system's key frames have no layer transparency to apply.

Right now the treatment class has one public bool per part: ShadowActive, AspectRatioActive, ZoomPanActive and the rest. The enable-all method sets every one of them. The equality check compares each one, and CopyFrom copies each one before the base class copies the keyframe values. Transparency has no field, so the dialog's code just leaves chkTransparency unread and notes that treatments have no transparency part. I'll add a TransparencyActive field alongside the others, defaulting to true, and include it in the enable-all setter, the comparison and CopyFrom. Then the dialog can assign chkTransparency.Checked, and the grid summary can append a "TP" code.

This system's key frames carry no transparency, so the apply path should stay untouched. The field is only remembered and shown, and its doc comment should say so. If it's left out of equality, two treatments that differ only in transparency would compare equal. If it's left out of CopyFrom, copies would lose the setting. Tests should cover both cases and the enable-all toggle. Any save or load code for treatments probably needs a look so the flag persists.